The PMS API has its own CompetencySetting and CompetencyManagerEvaluation controllers working over the PMS database, but no test exercises them. Only the copies hosted by the AdditionalHR API are covered today. We need a test that drives the PMS-hosted endpoints end to end: save a competency setting, list its competency types, add a manager-evaluation setting detail, save and read back a manager hierarchy, and confirm the setting becomes submittable. The test should reuse the existing appraisal seed data rather than duplicating it. Regressions in the PMS copy of this flow currently go unnoticed.

The test class is tied to a single host right now. Seed is an instance method on the class. It first hits api/Evaluation/GetEvaluationList on _api, probably to force the host to create and migrate its database file. It then opens AdditionalHR.db in _api.Folder and runs the given statements. SeedAppraisal builds the appraisal setting, sub-evaluation, period, employees, competency types, evaluation types, a security user, an attendance rule and an email template type 503 with its default template, all through that Seed. None of this can point at a different fixture or database file.

To test the PMS-hosted controllers I want the same seed data in PMS.db. I don't want to copy the long list of inserts. I'll make static, generic versions of Seed and SeedAppraisal that take an Api<T> and a database name, constrained the same way the fixture base class is (T : class). The existing instance methods become thin wrappers that pass _api and "AdditionalHR", so the current tests keep working unchanged. I'm marking the static ones internal so a second test class in the same assembly can call them. I'm not moving them into a shared helper class because the seed SQL belongs with these competency tests.

The warm-up request is the first thing that breaks with a second host. The PMS API probably doesn't expose an Evaluation controller. What it does host, per the task, is CompetencySetting. So the warm-up request becomes api/CompetencySetting/GetCompetencySettingUserType, which should exist on both hosts and still makes the app touch its database before the file is opened.

The email template rows are the second problem. Only the step-by-step submit test relies on them, probably because submitting sends the evaluator notification. The PMS database may not carry EmailTemplateType and EmailTemplate in the same shape, and that needs a check. So I'll take those two inserts out of the shared appraisal seed and run them as an extra Seed call at the start of TheCompetencySettingOfASubEvaluationIsSetStepByStepAndSubmitted. The other tests in the class that use SeedAppraisal probably don't need the template, but I should confirm none of them quietly depend on it.

The new test lives in its own class on IClassFixture<PMSApi>, since a class fixture is per type. I expect the PMSApi fixture already exists, and it needs to expose Folder like the AdditionalHR one does. The flow is:

- Seed the appraisal into "PMS".
- Save one competency setting for detail 301 with type 311, rule 1 and weight 100, so the full weight sits on a single type.
- Read back its code.
- Assert that GetCompetencyTypeSetting lists competencies 321 and 322 in that order.
- Save a manager-evaluation setting detail for evaluation type 2 with EffectInEvaluation set.
- Pick the selected type-setting detail.
- Save all manager evaluations with evaluator type 1 and a hierarchy of user type 2.
- Read it back through GetCompetencyManagerEvaluation.
- Finally, check that GetCompetencySettingSearch reports canSubmit true for appraisal setting 301.

The test pins several things. The PMS controllers share the AdditionalHR schema assumptions for these tables. Competency types expand into their linked competencies. The manager-evaluation setting is reachable through the selected detail, and the hierarchy round-trips its userTypeCode. One edge case matters: both fixtures insert explicit codes in the 3xx range. Because each host has its own database file, they shouldn't collide, but the seed must stay idempotent where it uses INSERT OR IGNORE for shared lookup rows.